The code under obmeno carries small bits of noise that the static analysis warnings point at. There are locals that are assigned and then returned on the next line, a stray double semicolon, and ternaries that return true or false. There are also unused locals and needless verbatim prefixes. We want these cleaned up so the warnings go away and the code reads plainly, with no change in behavior.

In this file, the 3D-line branch of the method that checks Is3DLineObject stores the result of CL_gtcVDRAW.GetPolyVekFromEntity in a PolyLine3D local and returns it straight away. The change-side offset wrapper does the same with the vdHandle from CreatePoly3DOffset, after flipping m_bDoLinksVomPolygon. Further down, the declaration of csPointNo ends in a doubled semicolon. None of these locals is read again, so returning the call directly is equivalent. The out parameter clPltPoly is still passed through as before, and the toggle of m_bDoLinksVomPolygon still runs before the call, so ordering is unchanged.

I am keeping this purely mechanical. I won't rename anything or touch signatures, since callers elsewhere depend on them. The same pattern gets fixed in the related Geo classes. Where a value like Distance2D_EX's return is unused, the call stays for its out and ref effects. No new tests are needed. The existing offset and point-drawing behavior should stay identical, and a build with no new warnings confirms it.